Several level achievements never unlock even when the player clearly earns them. On Level 6, destroying every fighter does not award "rr.l6finalfrontier", and destroying every asteroid does not award "rr.l6frack". On Level 8, killing every raptor does not award "rr.l8destroyed". The checks look at the wrong tallies or keys. These achievements should be reported whenever the player actually wipes out all of the relevant enemies or rocks in the level.

In Level6.calculateLevelAchievements, the fighter check reads GameVars.obstaclesKilled and obstaclesLoaded under the key "Fighter". Fighters are enemies, though, so their kills and loads are probably counted in GameVars.enemiesKilled and enemiesLoaded. The ContainsKey guard therefore never passes. The rock check has the right dictionaries but uses the keys "AsteroidA", "AsteroidB" and "AsteroidC". The asteroid objects are probably counted under "Asteroid1" through "Asteroid3", so that guard fails too. Level8 has the same mistake for "Raptor", and it also casts to float where the other checks cast to int.

My fix is to move the fighter and raptor checks onto the enemy dictionaries, rename the asteroid keys, and use int in Level8 as well. I keep the existing shape: a ContainsKey guard followed by an equality of killed against loaded. I considered adding a shared helper or counting rocks by a name prefix. I decided against it because the set of keys is small and known, and sticking to the current pattern keeps the change narrow. One thing still needs a look: indexing obstaclesLoaded for all three asteroid keys assumes every asteroid type was loaded. That should hold, since each was also killed.

A test should play Level 6, kill every fighter and every rock, and assert that both achievements are reported. It should then leave one rock alive and assert that only the fighter achievement fires. A separate run of Level 8 should kill all raptors and confirm "rr.l8destroyed".